The type-test helpers in NativeMethods are hard to read. One of them is named only `mw`, which says nothing about what it checks. Every parameter is called `u`. Each body casts with `as` and compares the result to null. The helpers are called from annotation hit-testing and other cell and annotation code, so unclear names make callers hard to follow. I want these helpers to have descriptive names and parameter names and a direct type test as the body. Their results must stay exactly the same, including returning false for null arguments.

Today each helper in this block, from `mw` through `IsParaxialCutCell`, takes a single argument named `u` and returns `(u as SomeType) != null`. That means true for the named type or any subclass, and false for null or any other type. `IsDerivedCell` uses the same pattern for the MPR test and then reads `cell.Derivative`, so a null cell throws there. The code already carries a comment saying so. The helpers work. The trouble is that the name `mw` is opaque, its meaning is unclear, and the only hint of its purpose is the comment about the selection object never being picked. The single-letter parameters add to that.

I'll rename `mw` to `IsAnnSelectionObject`, matching the `IsXxxObject` convention the other helpers use. Parameters become `annObject`, `designer` or `cell` according to their declared type. Each body becomes a plain `is` test. For reference types, `x is T` is true exactly when `x as T` would be non-null, so the subclass behaviour and the false-for-null behaviour both stay intact. The comment on `IsGroupObject` describes the cast kind, so I'll update it to say `is` and keep it true.

In `IsDerivedCell`, `||` short-circuits. An MPR cell returns true without reading `Derivative`. A null cell fails `is`, reaches `cell.Derivative`, and still throws. That matches the existing comment, so the comment can stay. I considered adding a null guard there but won't, because this is meant to be a readability change with no change in behaviour.

Renaming `mw` breaks its callers. The hit-test loop over `container.Children` calls `NativeMethods.mw(child)`, and that call and the comment beside it need the new name. NativeMethods is partial, so I'll search the whole project for any other call to `mw` before renaming. Another part of the class already has an `IsSelectionObject` with the same behaviour. Picking a different name avoids a clash, but it leaves two equivalent helpers; merging them is a possible later step. Tests should pin down, for each helper, that null gives false, the exact type gives true, a subclass gives true, and an unrelated type gives false. They should also pin down that `IsDerivedCell` still throws on null, and that selection children are still skipped during hit testing.